When the user scrolls or flings past either end of the stage list on the main screen, the 3D models, skybox and fog snap to the end stage, but the stage container, the title and the page indicator can stay stuck partway through the transition. Scrolling back past the first stage from a partly scrolled position is sometimes ignored completely. Also, a stage the user is resting on is not always reported as snapped when the swipe direction is leftward. The ends of the list should always settle cleanly and consistently.

The edge-clamp branches of the scroll handler set currentStageIdx and currScrollPoint and then reapply the end pose. They call UpandDown, Twist, UpdateSkybox and UpdateFogColor with a factor of 1. They never move the container and never update the title or indicator, so those keep whatever intermediate state the last in-range frame left them in. The first-stage branch also exits early when currentStageIdx == 0. While the user is dragging between stage 0 and stage 1, the index is probably still 0 even though currScrollPoint is above zero. An overshoot to the left then returns before anything is clamped, and the scroll point stays wherever it was.

I will base the early return on currScrollPoint == 0. The point is what actually tells me the state is already clamped, and it is the value this branch sets. In both clamp branches I will add a MoveContainer call with the same stage pair, factor and direction used for the models, and a SnapTitleAndIndicator call for the end stage. That way every visual element lands in the same place. I am not writing a separate "finish transition" path. That would duplicate what the in-range branch already does, and these calls keep the clamp symmetric with the existing pose calls.

IsScrollSnapped only treats an offset near 0 as snapped. Going by the new comment, resting on a stage gives an offset of 0 toward the right but 1 toward the left, so I also accept an offset near 1. Tests should cover a fling past the first stage starting from a partial scroll, a fling past the last stage, and a repeated edge input that causes no reapplication. They should also check that IsScrollSnapped is true on a resting stage for both directions.